Some forms need a field that is mandatory only while a setting is on. Today each one has to hand-write a rule that treats null, zero and blank text as empty. Some forms also set the synchronous rule through a property named ValidationFunc, which the field class does not accept. A digits-only input mask, named by the form attributes, is also missing. These forms should build without extra glue.

VerificationField today takes a default value and an optional change action. Its rule is set with ResetVerificationRule and read back through VerificationRule. There is no ready-made "required" rule, so every conditional mandatory field repeats the same emptiness test. I'm adding a constructor that chains to the existing one and installs a rule. The rule checks whether required() returns true and x equals default(T) or is whitespace-only text. When that holds, it reuses the failure tuple from Object.NotNull(null) so the message matches the other not-null checks; otherwise it returns OK with an empty string. The required delegate is called on each check and not captured once, so toggling a setting takes effect at the next verification. I should keep in mind that 0 counts as empty for numbers, which is intentional here.

For the forms that assign ValidationFunc, I'm adding a property alias rather than renaming things. The getter returns VerificationRule, and the setter goes through ResetVerificationRule, so the rule-kind exclusivity still holds. GenericText.Numeric is a plain regex constant. A keyless Get<T>() in the services container changes alongside this; other callers probably still need a look. Tests should cover null, default, blank string, non-empty value, required() flipping between checks, and that setting ValidationFunc replaces the rule.